The light-barrier trace event reports a wrong timestamp. It reads its four bytes one position too late, so the value is shifted and picks up the first barrier state byte. The timestamp should come from the bytes between the drive id and the barrier states, so trace timing is correct.

Right now Timestamp calls BinConvert.BytesToUInt32(Payload, 3). That covers bytes 3 to 6. Byte 2 is never read, and byte 6 is already used by Barrier1Blocked. The doc comment even says Payload[2] goes unread, which is exactly the gap. DriveId is Payload[1], the barrier states start at Payload[6], and the timestamp is 4 bytes. So the layout only fits if the timestamp starts at offset 2. BytesToUInt32 is little-endian, built from two BytesToUInt16 reads, so offset 2 gives bytes 2 to 5 with byte 2 as the low byte.

I change the offset to 2 and rewrite the comment to describe the real layout. I don't add any skip-byte logic. A test should build a payload with known bytes at 2 to 5 and a nonzero byte at 6. It should check that Timestamp matches the little-endian value and that Barrier1Blocked still reads byte 6. Other trace events probably share this pattern, so their offsets need a look too.